When Auto EQ stops because no EQ bands fall within the crossover frequencies, the device is left as it was during measurement: the RTA response time and the AccuBass bypass are never restored. Aborting should still put both back. It should finish quietly, without then asking to accept new EQ settings.

Today the "no EQ bands included" branch shows the error, sets exitAutoEQ, and then directly resets the state machine to 0, clears eq.autoEQOn and _runAutoEQ, and sets a timeout. That jumps past the later steps that restore the response time and the bass bypass. So the DSP stays in its measurement configuration. The other exit path in the else branch also just clears eq.autoEQOn and _runAutoEQ. Resetting by hand at the abort point duplicates cleanup and skips it at the same time. I'd rather send the abort through steps 6 and 7 so the restore logic lives in one place. Step 7 ends by showing the accept prompt, though, so I need a flag, _autoEQAborted, that suppresses that prompt. yesBtnAutoEQMessage clears it so the next run starts clean. I also stop _autoEQSamplingRunning.

The test records how many packets have been sent before pressing the button. It then waits for two 0x21 commands and two command-23 packets after that point. The last command-23 packet must be 23, 0, 0, which is the bypass restored. After a few frames, the accept dialog must not be showing. The existing check that the bands are unchanged stays.